The mission popup opens but stays empty: the server's mission list is never shown. Claiming a mission's reward leaves that row looking unclaimed, and the popup has no working way to close. Players need to see their missions in a scrollable list, with each row showing two reward lines, see a row turn to done once the reward arrives, and be able to close the popup.

Today PopupMission only keeps its singleton in Awake and OnDestroy. Both getListMission and getMissionRewardSuccess have empty bodies, so the data reaches the popup and is dropped. I'll give the popup a tk2dUIScrollableArea, a MissionItem row prefab and a list of the rows it has created. getListMission first destroys and clears the old rows, so a second call replaces the list instead of adding to it. It then instantiates one row per UserMission under scrollableArea.contentContainer and calls setMissionItem on it. getMissionRewardSuccess goes through the rows, matches getMissionId against the id and calls setDone. An id with no matching row simply does nothing. A Close method plays SoundManager.Instance.close and destroys the popup. I still need to check how a close button will reach it, since it isn't public.

Each row needs two reward lines. The other screens build their parts in Awake with XocDiaScreen.New, but a bare new tk2dTextMesh or tk2dSprite would lack the font and sprite setup that the prefab's textGift and icon already carry. So in Awake I'll clone those two pieces twice each under the prefab and assign the clones to textGiftItem and iconGift. I must confirm that MissionItem has those array fields and the setMissionItem, getMissionId and setDone members. Tests should check that refreshing the list leaves exactly one row per mission, and that a reward marks only the matching row.